In the transfer front panel, the select-folder button is stretched to fill its whole container. Its artwork and fixed image edges are designed for a set button size, so it looks wrong when resized. The button should keep its intended size and placement however the panel is laid out.

The designer code sets btnSelectFolder.Dock to DockStyle.Fill. Fill docking makes the parent's layout size the control to the whole remaining client area, so the ButtonSize of 50 by 39 and the fixed image edges (FixedImageEdgeLeft and FixedImageEdgeRight at 7, FixedImageEdgeBottom at 11) no longer decide the final look. The fix is to stop docking this button so that its own size and location apply. The front panel control's grid is also being moved from Fill docking to four-sided anchoring in the same pass, which suggests a general move away from Fill docking in these panels.

Unlike the grid, I am not giving the button an anchor, because it should not grow with its container. Once Fill is gone, the button's Size and Location elsewhere in InitializeComponent must give sensible values, since they now decide where it sits. That still needs a look, along with any container or layout cell that relied on the button filling it. I will check visually that the button keeps its intended size and artwork when the panel is resized.